The DataGridStatistics control subscribes in its constructor to two static events, the checkbox column's selected-count change and the filter's filtered-count change. It never unsubscribes, so every statistics control ever created, and the grid it points at, stays reachable from a static event for the life of the app. We want discarded controls to be collectable while loaded ones still show live counts.

Today the constructor attaches two lambdas directly to DataGridColumnCheckBox.SelectedCountChanged and DataGridFilter.FiltedCountChanged. Both events are static and fire for every grid. Each handler compares the incoming grid with DataGridOwner and ignores the rest. Because the lambdas capture the control, the static invocation lists root every DataGridStatistics instance and, through DataGridOwner, its grid. None of them is ever released. There is no detach point, and since the lambdas are anonymous they can't be removed later anyway.

I'll keep each handler in a local Action<DataGrid, int>, so I have a reference to remove, and tie the subscription to the control's lifetime. Loaded adds both handlers and Unloaded removes them. WPF can raise Loaded twice without an Unloaded in between, for example on re-templating or reparenting. So Loaded first removes each handler and then adds it, which keeps a control from being counted twice. Removing a delegate that isn't attached does nothing, so this is harmless on the first load. Weak events would also work, but load/unload matches how the control is actually shown and adds no infrastructure.

One tradeoff: a control that is unloaded, then loaded again, misses count changes from the time it was off screen. I'd check whether FiltedCount and the selected count should be refreshed on Loaded. Tests should pin down four things. An unloaded control stops reacting. A reloaded control reacts exactly once per event. A double Loaded doesn't double-handle. A discarded control is collected after unload.